Heart-rate data that begins with a header row such as "time;bpm" should still merge into the exercise CSV. Today the whole parse fails on that non-numeric row, and the readings are lost. Rows whose heart-rate value is not a number should be skipped, so the rest of the file still comes through.

When the framework reads the heart-rate text, it splits each row, passes the time to DateTime.TryParse, and converts the second column with double.Parse. A header row like "time;bpm" makes double.Parse throw. That probably surfaces as Parse returning false, so the patched file never gets the readings. The existing test relies on exactly that, asserting false for a "ninety" value. I'll switch to double.TryParse and continue past any row that fails. One bad row then only drops itself, instead of aborting the whole run the way a catch around the loop would.

This means a non-numeric value no longer makes Parse return false, so the "ninety" assertion has to go. The updated test feeds a header line before a real sample. It should pin down three things: Parse still returns true, the earlier patch content is replaced, and the patched file contains the sample's time followed by ";;;;90;". A missing input file should still return false.